Radio buttons created through the `RadioButton` helpers without an explicit model all share one static model. Anything configured on one radio button can carry over into every other radio button created the same way: later ones on the same page, on other pages, and across concurrent requests. I want every radio button created through these overloads to start from a fresh default model, so that one radio's settings never appear on another. The overloads that accept a caller-supplied model should behave as they do now.

The short overloads of `RadioButton` on `ComponentFactory` all forward to a fuller overload and pass the static `RadioModel` as the model. These are the ones taking only name and value, or those plus html attributes (as an anonymous object or an `IDictionary`), or an `isChecked` flag with or without attributes. Because that field is static, every builder made this way holds the same object. Whatever the builder chain writes into the model probably stays there for the next caller. That covers later radios on the same page, later requests, and requests running concurrently on other threads. A radio that is meant to be plain can then render with a neighbour's settings.

The fix is to give each call its own `new MobRadioButtonModel()` in place of `RadioModel`, in all five forwarding overloads. I prefer this to resetting the shared model before each use. A reset would still leave concurrent requests racing on one object, and it would depend on the reset covering every property. A fresh instance costs almost nothing and removes the coupling entirely. The overloads that take a caller-supplied model stay as they are, so callers who pass a model on purpose keep that behaviour. The anonymous-object overloads still wrap attributes in a `RouteValueDictionary`, and a null there still yields an empty dictionary. I still need to check whether `RadioModel` is used anywhere else. If nothing reads it afterwards, it can probably go. If other helpers read it, they probably have the same problem. Other helpers in the project are being corrected alongside this, such as the Ajax action link overloads that dropped route values and ajax options. They are separate issues.

A test should build two radio buttons through the same short overload, configure the first through its builder, and confirm the second still has default model values. It should also confirm that two calls never hand back the same model instance. The `isChecked` overloads deserve their own case, so a checked radio cannot leave a later unchecked one marked as checked.